The Unique module opens and closes its windows using bare numeric IDs (3801, 5801, 5804). These magic numbers are hard to read and easy to get wrong. Window references in the module should name which window they mean, so the code reads clearly and stays correct if IDs change.

Right now `OnFormation` sets `WindowManager.CurrentWindow` to 3801. Before the unique battle request, the code calls `HideWindow(5801)` and `HideWindow(5804)`. The stage card's click handler calls `ToggleView(5804, stageTemplate)`, but only when the status is `LevelStatus.Open`. Nothing at the call site says which screen each number is. The comment about hiding "both windows" only makes sense if you already know the IDs. The `WindowType` enumeration probably already carries named members for these windows, so I'll use `WINDOW_SETFORMATION`, `WINDOW_UNIQUE` and `WINDOW_UNIQUESELECTLEVEL`. That beats adding local constants that would duplicate it.

I still need to confirm that each name maps to the same value as the number it replaces. I also need to check that `CurrentWindow`, `HideWindow` and `ToggleView` accept `WindowType`, or that a conversion applies. If they do, behaviour should stay identical. The card click handler in the other file needs the same swap, and I should look for leftover literals elsewhere in the module. A test should check that formation opens the same screen. It should also check that both windows still close before the battle and that open stages still toggle the level-select view.